In this grid, the "remove database" and "delete directory" checkbox columns do not reflect or update the values in the underlying data table. Ticking a box is not reliably stored in the DataTable column of the same name, and existing values may not show. The checkboxes should read from and write to the bound data, because the data drives the remove and delete actions.

Right now colRemDb and colDelDir both set UnboundType to Boolean. To DevExpress, that makes them unbound columns. The grid then expects their values to come from an unbound data event or expression rather than from the data source. That goes against the intent in the existing comment, which says FieldName ties the column to the DataTable column of the same name. So the check edits probably hold values the data source never sees, and the values the DataTable holds probably never reach the grid. The fix is to set UnboundType to Bound on both columns so FieldName maps straight to the DataTable columns.

I'm not adding an unbound-data handler to copy values back and forth. It would duplicate what binding already does. The RepositoryItemCheckEdit editors (richkRemoveDB, richkDeleteDir) stay as they are. I still need to check that the DataTable really has matching columns of Boolean type, and that nothing else handles CustomUnboundColumnData for these two. A test should toggle each checkbox and assert the DataTable row value changes. It should also load rows with true values and confirm they show as checked.